Several position and size helpers in the scenario code store a freshly built Vector3 in a throwaway local just to return it on the next line. The code should return these values directly, so the methods read more cleanly, with no change in behaviour.

In this file, two position calculators each build their result from computed x and y. The first uses offset and centerY; the second, CalcCanvasPosition, uses the canvas type value and a negative half-height. Both put the Vector3 in a local named position and then return it right away. That local adds nothing: it is never read again and has no side effect. The same pattern shows up in the movement curve, in the size curve that uses the sine, and in the log list deploy, where a temporary `cel` is assigned to `_scenarioLogList`. So I'm cleaning these up together as one tidy-up.

I'll return `new Vector3(x, y, 0)` directly and leave the arithmetic for x and y exactly as it is. I'm not folding those into the constructor call too, because the named x and y make the positioning math easier to follow. Because the result is identical, no test needs to change. At most, existing checks on CalcCanvasPosition's output should keep passing.